The document type editor has two problems. Saving a new document a second time from the same window can overwrite a different, unrelated document: this happens whenever another row in the table has a higher key. And opening a plain text file fails. Choosing "all files" in the open dialog still reads the file as rich text, and a .doc that is not rich text cannot be opened at all. Repeated saves should only ever update the document just created, and plain text files should open with their lines intact.

After the first save of a new record (Id == 0), the code sets Id to the table's largest AfficheType_Id by calling GetMaxValue. The comment assumes that the new row is always the one with the largest key, but that is not guaranteed. If any existing row has a higher key, for example one inserted with an explicit Id, the next save of the same window targets that row. It overwrites someone else's document and leaves the new one stale. What I actually need is the key of the row this save inserted, so I will query SELECT @@IDENTITY right after doc.Save(). One thing needs a look: @@IDENTITY is per connection, so doc.Save() and AccessDB.GetValue probably have to share a connection. I also need to check that the (int) cast matches the type GetValue returns.

In the open handler, filter indices 1 and 2 both call LoadFile with RichTextBoxStreamType.RichText. The second filter choice is the all-files one, and RichTextBox throws ArgumentException when the content is not valid RTF. So text files cannot be opened that way. I will have index 2 load PlainText. For index 1, I will try RichText first and fall back to PlainText when the ArgumentException is caught. A .doc that really is RTF keeps its formatting, and one that is not still opens. The final else branch already loads PlainText and does not need to change. I will also rewrite both comments to describe the new behaviour.

The tests should pin down two cases. First, insert a row with a higher key, then save a new document twice. The other row must keep its TypeName, and the new document must hold the final content. Second, open a plain text file through the second filter type and check that the editor's first lines match the file.